Several helpers in this file use local variable names that say nothing about what they hold: single letters in the grid conversion, doubled letters in the feet conversion, and names like `ss`, `S8`, `Str1` and `Str2` in the checksum, float-to-hex and S19 record parsing code. Reading the S19 parser in particular means working out each time which substring is the byte count and which is the address. The wanted outcome is descriptive local names throughout, so the code is easier to review and maintain. Behaviour, public signatures and results must stay exactly the same.

Today `To_Feet` on the point type scales X and Y into locals called `XX` and `YY`. `To_Grid` on the rectangle type divides Top, Left, Height and Width into `A`, `B`, `C` and `D`, then builds `new Rectangle((int)B, (int)A, (int)D, (int)C)`. A comment explains the reordering, but the reader still has to map each letter back to its field. `Calculate_CheckSum` takes the string after the two-character type field into `ss`. `Float_Hex` holds the reinterpreted bits in `S8`. The S19 extractor fills `Str1` with the two-character count and `Str2` with the address field, whose width depends on the record type.

None of this is wrong. The names just hide intent. The worst case is `To_Grid`, where the order of B, A, D, C only looks right after decoding the letters. The next worst is the S19 switch, which repeats the same `Str1`/`Str2` pattern across the S1, S2, S3, S7, S8 and S9 cases.

I am only renaming locals. I won't restructure anything. The S19 cases could be folded into a shared routine keyed on address width, but that would change control flow and needs its own review. So the names follow the fields they shadow: `X_Tmp`/`Y_Tmp`, and `Top_Tmp`, `Left_Tmp`, `Height_Tmp` and `Width_Tmp`. The `_Tmp` suffix keeps them from colliding with the X, Y, Top, Left, Height and Width members on those types. With those names the `Rectangle(x, y, width, height)` call reads as Left, Top, Width, Height directly. In the checksum, `Record_Body` says what the substring is. In `Float_Hex`, `iVal` says it is the integer view of the float. In the parser, `Count_Str` and `Address_Str` name the two fields.

The main hazard is a collision or a missed use. The parser already assigns to `Length`, `Address` and `Data_String`, so the new names must not match any existing member or the declarations would shadow them. `Count_Str` and `Address_Str` probably don't, but I'll check the class. The declaration at the top of `_Extract_S19_Data` has to change together with every case body. Otherwise one case won't compile or will still refer to an old name. I also need to keep each case's substring offsets, its subtracted constant (3, 4 or 5) and its `Data_String` bounds exactly as they are. The `S19_String.Length > 14` and `> 10` guards in the end-record cases stay unchanged. So does the odd-length loop bound `Record_Body.Length - 2` in the checksum. The cast-to-int truncation in `To_Grid` is also untouched.

Nothing outside these methods should need to change, since no signature or public name moves. Any reflection or serialization keyed on member names won't see locals anyway. A quick search for the old local names across the project is still worth doing before I call it done.

Tests should pin behaviour that a careless rename could break. The checksum comment gives a concrete case: S1 03 0000 FC sums to 0xFF, and that should still hold. `To_Grid` should be checked with a rectangle whose four values differ, so a swapped argument would show up in the result. `Float_Hex` should return the eight-character uppercase bit pattern of a known float. For the parser, one valid record each of S1, S2 and S3 should give the expected `Length` and `Address`, and a record whose count disagrees with its data length should still be rejected.